With gyroscope control on, every pass of the camera-orientation code creates a fresh "CamParent" object and moves the camera under it, so the scene fills with orphaned parent objects. We want one persistent parent that keeps the same 90° pitch and follows the rig's position.

Right now gyroscopeController news up a "CamParent" GameObject every time it runs. It places that object at transform.position, reparents cameraRotator onto it and pitches it 90° about x. This method is probably driven every frame, so each call leaves the previous parent behind as an orphan. The orientation itself stays consistent, because each new object starts from identity before the single Rotate. The real damage is the growing pile of objects and the reparenting churn on every call. Moving the setup into Start is one option, but the whole gyro path lives in this method. So I'll keep it there and cache the parent in a field.

I'll build it lazily on the first call when parentCam is null. That first call positions it, parents cameraRotator and applies the 90° pitch exactly once. Every call then refreshes parentCam.position, so the parent still tracks the rig if it moves. A check should run gyroscope control over many frames and confirm that one "CamParent" exists and cameraRotator's parent never changes.